The users and permissions screen misbehaves. Adding or editing a group either closes out early on success or carries on after a failure. An empty last name shows a "duplicate user name" error instead of an empty-name one. Under Mono, reloading the groups grid with a shorter list throws. Group save, validation messages and the grid refresh should all work correctly on Mono.

In the save handler, the AddGroup and EditGroup cases return when the call returns true. Judging from the other branches, these methods probably return true on success, so the early return fires on success and a failed save falls through as if it worked. The condition needs negating to !AddGroup() and !EditGroup(). The last-name check sets errorProvider2 with MainResource.DuplicateUserName for an empty field, which is plainly the wrong message; MainResource.EmptyName fits. I still need to confirm that this key exists in the resources.

For the grid, the group list reload swaps GroupsBindingSource.DataSource while groupsDataGridViewer stays bound. Mono's grid throws when the new list is shorter than the one its current row sits in. I'll set the grid's DataSource to null first, then rebind, the same approach used for the clocks grid, instead of trying to reset the current row. A test should add and edit a group and check that the form carries on only on success. It should also delete a group so the reload shrinks the list, and check that a blank last name reports EmptyName.